After editing an exercise from its view page and tapping Done, the view page comes back but navigating anywhere else from it misbehaves or does nothing. Returning from the edit page should leave the view page able to navigate normally, as before editing.

The same view model backs both the view page and the edit page. The edit command sets PageAction to Edit and pushes `this` through `NavigationManager`. The done command raises OnSaveComplete and pops through `NavigationManager` too. Pushing the view model probably makes the navigation layer point `NavigationManager` at the edit page's navigation. After the pop, that reference still points at the closed edit page, so any later navigation from the reappearing view page goes through the wrong manager.

I don't want to change how the shared navigation layer assigns managers, since other pages may rely on it. Instead, just before pushing the edit page, I store the view page's manager in a field. After the pop in the done command, I restore it and clear the field. The pop itself still has to use the edit page's manager, so the restore comes after it. If the page was never reached through edit, the field is null, so I fall back to the current manager and leave it alone. Leaving the edit page without Done skips the restore, and that path still needs a look. A test should open edit, tap Done, then navigate from the view page and check that it uses the view page's manager.